Guide masks are handed to the ShadeUI overlay as lambdas that pick a field off its view, which ties every caller to that view object and spreads closures through click handlers. Callers should identify a guide's mask by name, and the step should still be reported only while that mask shows.

Today GoonMask takes a Func<ShadeUI, GameObject> and, once UIIsOpen("ShadeUI") holds, calls it on _ui to get the mask and checks activeSelf. Every caller writes a lambda such as ui => ui.SetShade. The lambda hands _ui to the caller's code, yet _ui is null until the overlay first opens. I am also replacing lambda click handlers elsewhere with named methods. So I am changing GoonMask to take the mask's child name and find it with _ui._uiRoot.transform.FindChild. The UIIsOpen check still runs first, so FindChild only runs once the overlay is open.

Every caller now passes a string, and each one has to match a child under _uiRoot exactly. FindChild probably matches only direct children or a path, and I need to check where each mask sits. A wrong name makes FindChild return null, which then throws on .gameObject. A test should confirm that each name resolves, and that the guide request goes out only while the overlay is open and the named mask is active.